The shared-folder and public-folder checks compare the folder-type MAPI property against the bare numbers 3 and 2, with comments explaining what they mean. These checks should read in terms of named folder types, so readers know the intent without comments and the values stay in one place.

Both checks read PR_OXFOLDER_TYPE through Interop.MAPI.GetPropertyLong and cast the result to int. One returns true when the value is 3 (shared) and the other when it is 2 (public). The only thing tying those numbers to their meaning is a comment above each check. The project already has a FolderType enumeration under Public.Ajax.Folders, probably the one that models the same folder types from the server side. I'll cast the property value to that enum and compare against FolderType.Shared and FolderType.Public, then drop the comments because the names say the same thing.

Before doing this I need to confirm that the enum's Shared and Public members really have the values 3 and 2. If they don't, the checks would quietly change behaviour. Casting a value that isn't defined in the enum still works in C#, so unknown types simply don't match, just as they fail to match now. The surrounding try block and the assignment to rc stay as they are. A test should confirm that property values 3 and 2 still give true in their checks and that other values give false.